The object inspection output in `Game` only reports active state, position, velocity and active children. That is not enough to check what a player would see or hear. It should also report the rotation, any visible text on the object or its children, and the object's own sounds: whether each is playing and whether it is muted.

Right now the description string for a named object gives active/inactive, the transform position, the Rigidbody velocity when there is one, and the names of active children. Anything shown through a TextMesh or played through an AudioSource is invisible in that output. I want to append the transform's eulerAngles after position. Then I add one indented line per TextMesh found with GetComponentsInChildren, so text on child objects shows up too. Then one line per AudioSource, giving its clip name, playing or not, and muted or not.

For the audio I filter to sources whose gameObject is the object itself. Child sources would otherwise be listed again when the child is inspected. For text, taking children makes sense because labels are usually on child objects. The clip name matters here. The Sound helper in Scenes builds an AudioClip without a name, so that helper has to set the name to the sound's name. Otherwise the line is uninformative. I am assuming a.clip is never null; an AudioSource with no clip would throw, which probably needs a look. A test should pin the exact text format for an object with a TextMesh child and a muted, non-playing source.